The local names in the list page's command handlers for opening a chapter or a part are cryptic. The activity indicator is held in `bi`. The command parameter is held in `sorh` in one handler and `part` in the other, even though both only pass it to ReadPage as its first argument. Anyone reading or maintaining these handlers has to guess what each variable holds. The names should say what the values are and match each other across the two handlers. The same cleanup is happening in the neighbouring pages, so this file should follow suit. Behaviour must not change.

Both handlers follow the same sequence. Each looks up the indicator with Page.FindByName("styledActivityIndicator") and casts it to ActivityIndicator, and looks up the grid by "grdLayout". It starts the indicator, sets isWorking and dims the grid to 0.5 (the first handler dims before setting isWorking, the second sets it first), and waits 500 ms. It then casts obj to string and awaits PushAsync of a new ReadPage(value, true). Afterwards it stops the indicator, clears isWorking and restores the grid. The only problem is naming. `bi` says nothing about what it holds. `sorh` is unclear. `part` in the second handler names the same kind of value differently, though both go into the same ReadPage argument.

I rename `bi` to `activityIndicator` in both handlers. That matches the rename going into CarouselModel's handler for the same indicator, so the pages read alike. For the parameter I use one name in both handlers, `pageNumber`, because the string becomes ReadPage's first argument and the page's bookmark code stores the current page as text. I considered keeping a chapter name and a part name. I dropped that because the code does nothing different between the two, and two names would suggest a distinction that doesn't exist. Renaming the "styledActivityIndicator" and "grdLayout" lookup strings is out of scope: they must match x:Name values in the page markup, which I'm not touching.

These are purely local renames inside method bodies. Nothing outside the handlers can refer to these variables, so no other file needs to change for this one. Every use has to be caught, though. In each handler that means the start and stop of the indicator, and the cast plus the PushAsync argument for the parameter. A missed use either fails to compile or, if it still resolves to some other name in scope, quietly changes meaning. I'll check that nothing named `pageNumber` or `activityIndicator` already exists in the enclosing class, so the new locals don't shadow a field. The odd indentation of the cast and push in the part handler can stay as it is.

No behaviour changes, so no new test is needed. A build confirms nothing was missed. A quick manual pass should then tap a chapter and a part, check that the indicator spins, the grid dims, the right ReadPage opens, and the list is restored on returning.